The main window tests start the application's shown default main window, but nothing closes it afterwards, so the window stays open after each test. Each test should leave no main window behind, so that later tests, including other test classes, start clean and are not disturbed by a leftover window.

Today MainWindowTests gets the main window through MainWindow(), which per the header comment is the default instance as My.Application starts it, shown. Started() and the alert tests use it, but nothing ever closes it. xUnit makes a new class instance per test, and the default instance probably outlives it. So the shown form stays open and may keep painting while later tests run. The UpdateTests now avoid showing their form because libgdiplus takes one painting thread, so a stray visible window is probably a problem there too.

xUnit calls Dispose after each test, so I make the class implement IDisposable and close MainWindow() there. I do not add a Close in every test, which is easy to forget. One open question is whether MainWindow() creates the window again when it is already closed. If it does, Dispose might open and close a fresh one, and I still need to check this. A test should pin down that no main window stays open once a test ends.